When a guest's details are typed into an empty place on the reservation room-member screen, the guest is not kept. The screen reads its members back from the database, so the typed name disappears. Typing into an empty place should create a new guest for the reservation and store it once it has a name. Existing guests should still be updated in place.

Right now SaveRoomMember only builds a new RoomMember when moGuest is Nothing. It copies the first name, last name, guest type and issuer into moGuest and returns it without storing anything. The screen puts one empty guest object in every empty place, so moGuest is rarely Nothing. That placeholder, with RoomMemberID 0 and no ResRoomMemberID or GuestHistoryID, gets the typed values written into it but never persisted. The screen then reloads members from the database and the entry is gone.

I'll treat a guest with no RoomMemberID, no ResRoomMemberID and no GuestHistoryID as empty and replace it with a fresh RoomMember. It keeps the placeholder's ResID when that is set and falls back to miResID otherwise. After filling the boxes, I call RoomMemberService.SaveRoomMember when the trimmed first and last names together are not blank, and keep whatever it returns so later saves see the stored IDs. A place with no name is left unsaved, so blank places don't create records. Callers already using the returned object should be checked to see whether they save it a second time. A test should pin down four cases: an empty placeholder with a name gets stored under the right ResID; an existing guest keeps its IDs; a second save updates rather than duplicates; and a nameless place writes nothing.